The sea passage list call on the voyage reporting web API client accepts any object as its request. Callers can pass anything, and the mismatch only shows up at runtime against the GetPosSeaPassageList endpoint. The method should take the endpoint's proper request type so the compiler catches misuse, the same way the neighbouring calls do.

Today GetPosSeaPassageList takes an `object` request and forwards it through PostAsJSon with `object` as the request type argument. Its return type is already strongly typed as List<PosseapassageDetails>. The methods next to it, such as the PoslistRequest call and GetVesselApplicableFuelDetails, already take concrete request types, so this one is the odd case. Other clients are being tightened the same way. I'll switch the parameter and the PostAsJSon generic argument to PosseapassageRequest, and make the same change to the interface declaration so the two still match.

The serialized payload probably stays the same when callers already build an instance of that shape. Any caller that passes an anonymous object or a dictionary will stop compiling, so I need to look over the call sites and convert them. I should also confirm that PosseapassageRequest's property names match what the endpoint expects. A test should check that the JSON posted to the endpoint path carries the expected field names.